Several tolerance parameters, such as the one on `SchnittgeradeMit`, are typed as wrapper structs like `RechtsoffenIntervall01stelle<double>` but declare plain numeric defaults such as `= 1e-6`. C# does not accept that as a default value. Callers should still be able to omit the tolerance and get the same default.

Right now `SchnittgeradeMit` declares `minSchnittgeradeLaengenquadrat` as `RechtsoffenIntervall01stelle<double>` with the default `= 1e-6`. A C# default must be a constant of the parameter's type or reachable through a standard conversion. The route from double to the wrapper is probably a user-defined implicit conversion, so the compiler refuses the declaration. The same pattern appears across the project, in `IsParallelTo_`, the `Kreisbogen` members, `Geradengleichung` and `Polygonzug`, including the `TasksguenstigeToleranz` and `TasksunguenstigeToleranz` wrappers. I want to keep the parameter optional and keep the value 1e-6. I don't want to switch the parameter to a bare double, because that loses the wrapper's interval guarantee.

My plan is to move the default into `[Optional, DefaultParameterValue(1e-6)]`, which needs `System.Runtime.InteropServices`. In this file I also drop `using BerndsCSharpToolBox`. `Optional<Vektorgleichung3D>` then has to resolve through `Microsoft.CodeAnalysis`, which is still imported, and that needs a look. It is still unclear to me whether the compiler accepts a double in that attribute for a struct-typed parameter. The build will answer that. A test should call `SchnittgeradeMit` without the tolerance and check that the default seen inside is 1e-6.